The end-of-game code in gameController is hard to read and holds needless noise. Wager values are turned into text and parsed back into integers before a switch. The coin-boost maths carries casts it does not need. The villager-reward method takes a flag called only "a". The win and loss margin is held in a variable whose name suggests it is our own score. The victory-coins label is also set twice in a row. I want this code tidied so each piece says what it means, with no change to what the player sees or is awarded.

Today the results path reads the wager with CryptoPlayerPrefs.GetInt("Wager"), calls ToString on it, and feeds the string to int.Parse before switching on tiers 25, 100, 500, 2500, 10000 and 25000. This happens once to pick the winning chest sprite and once in AddNewVillagers. GetInt already yields an int, so the round trip through a string gives back the same number. It only adds a parse step that a reader has to reason about. Switching on the GetInt result directly keeps every case and the fall-through behaviour the same: any other wager still leaves the sprite, and villagersAdded, as they were.

The launcher bonus multiplies redCoinsWon by 1.3f when the selected launcher is "3" and by 1.2f otherwise, with an explicit (float) cast on coins. In C#, an int times a float literal is already promoted to float. Dropping the cast leaves Mathf.RoundToInt getting the same value, so the rounded bonus is unchanged. Other parts of this partial class have the same redundant float cast in the splash and smoke sortingOrder maths against sortingFixer, and I am tidying those the same way so the class stays consistent. The victory-coins label is assigned the identical string twice in a row. The second write changes nothing, so one of them can go.

For naming, AddNewVillagers(bool a) is the worst case. The doc comment has to say "a picks the larger (win) amount" because the name carries no meaning. Calling it won makes each tier's branch read plainly, and the summary comment must be updated in the same edit so it names the parameter correctly. In the game-over text, ourScoreVal holds opponentScore minus ourScore in the winning branch and ourScore minus opponentScore in the losing one. It is a margin, not our score. Since a bigger opponentScore means we won, the scores probably count damage taken, so damageMargin describes it better. I am only renaming here. The subtraction order and the thresholds in steps of 10 stay exactly as they are, and the comments above each branch still describe them.

I am choosing renames and small simplifications over anything larger. Folding the repeated villager tiers into a lookup table, or merging the two margin ladders, would be tempting, but it would mix a behaviour risk into what should be a pure readability pass. The same goes for touching how customData["Villagers"] is parsed and written back. Those can be revisited separately.

Edge cases are few because semantics should not move. If "Wager" is unset, GetInt returns its default, and that value reaches the switch whether or not it passes through a string, so nothing changes. A zero or negative margin still lands in the first message of each ladder. The neighbouring files get the same treatment, so those renames and cast removals should be checked for any other reference that still uses an old name.

A test should pin that nothing changed. For each listed wager tier, the chest sprite and the villager count for both won true and false should match the old results. An unlisted wager should leave villagersAdded untouched. The boosted redCoinsWon should match for launcher "3" and for another non-zero launcher at a value where rounding matters. The margin messages should be checked at boundaries such as 9 and 10, and at 89 and 90, for both the winning and losing branches.